Tidy up the image creation service for readability. The method that builds an acquisition result puts it in a throwaway local before returning it, and the grayscale palette code uses the terse name `pal`. Clean both up so the code reads clearly, with no change in behaviour.

The method that builds an AcquisitionService.Acquisition.AcquisitionResult sets ImageFile to the path, Color to the colour taken from the element, and ElementName to element.Name. It stores the object in `item` and then returns it on the next line. The local adds nothing, so I return the object initializer directly. Further down, the bitmap setup reads bitmap.Palette into `pal`, fills entries 0 through 255 with FromArgb(i, i, i), and assigns the palette back. Renaming `pal` to `palette` makes its purpose obvious.

Both edits are purely cosmetic. The palette still has to be copied out, changed, and written back through the Palette setter, because the getter hands back a copy. The disposeBitmap flag and its try block stay exactly as they are. No new test is needed; existing tests of image creation and of the result's fields should pass unchanged.